The end-to-end tests can run the built program under mono on the test Xvfb display, but they cannot act as a user does. A test cannot start the program from its own folder with a chosen ini and arguments, wait for a window with a given title, click inside it, hand the running program a second command line, or quit it and read the ini it saved. Tests also run in parallel on one shared display and mouse. I want reliable helpers for driving the GUI, so that tests of the first start and of later behaviour can be written.

The helper module does little today. It works out BinDir as the folder above the test assembly, runs mono with MONO_IOMAP=all, and has a function that sleeps 200 ms and then reads a file back. That is enough for one-shot command-line runs. It cannot hold a running GUI instance, find its window or interact with it. For tests like "accept the licence dialog, then the main window opens", I need an object that owns one running program for the length of a test and cleans up after it.

I will make that object disposable, so each test wraps it in Using. It creates a fresh temp folder and copies every file from BinDir except ini files, so no leftover settings carry in. It can write an ini first and then starts mono on the exe with the working directory set to that folder, the way a user starts it. By default it seeds the settings a returning user would already have, so most tests land on the main window. With Accepted set to False the test gets the first-start dialog. The constructor waits for the expected title and keeps the window's top-left corner, so tests can click at offsets relative to the window and do not depend on where the window manager placed it.

Mono's X11 set-up sometimes fails right at start, often just after another program has exited. I start it up to three times, but retry only when the wait timed out and the process has already exited. A real hang still surfaces as a timeout on the attempt where it happens, without a retry. Send runs the exe again with arguments and waits 1500 ms, since the running instance picks up a second start's command line. Quit sends /quit, asserts that the program exits within 20000 ms, and returns the ini text. Dispose sends /quit only if the process is still alive, and kills it if it has not ended within 10000 ms, so a failed test does not leave a program behind on the display.

To find windows I shell out to xdotool instead of looking for some accessibility API. Mono's WinForms on X11 offers nothing better, and xdotool acts on the same X server a user's input would. The search anchors the title with ^ and $, so "Multiscreen Blank" does not also match the licence dialog's longer title. Mono can create several visible windows with the same name, so I take the largest by area and accept it only when it is wider than 50 pixels. After a hit I sleep 3000 ms so the form has finished painting before any click. The wait gives up after 30000 ms, or earlier if the owning process has died, and then throws TimeoutException, which the retry loop catches. A click is a mousemove, a short pause, then button 1 with a settle delay.

Everything shares one display and one pointer, and running the exe a second time talks to whichever instance is already up. Parallel tests would steal each other's clicks and commands. So I turn off test parallelization for the assembly. That is simpler than trying to give each test its own display.

The first tests should pin down the start-up path. One clicks Continue before the accept box is ticked, then ticks it, clicks again, waits for the main window, quits, and checks that the saved ini records acceptance and has one [GroupMapping] entry per screen. The other declines and expects the process to exit and no acceptance to be written. The click offsets depend on the dialog's layout, so they will need updating if that layout changes.